When processing an item in the SAT queue fails early, before its tab or movement has been loaded, reporting the error itself breaks, because the order number is read from a movement that has no order yet. Every failure should produce an error event carrying the correct order number, so the loop keeps going and the failed order can be identified.

The per-item catch in the SAT loop calls updateError with objSat.ObjMovimento. updateError then reads objMov.ObjPedido.Num_seq_ped to build the SATErrorEventArgs. The problem is that the exception can be thrown before the tab or the movement has been loaded. In that case the movement has no order attached, so reading the number inside the catch probably throws a second time. The original message is lost, and the "one bad item does not stop the loop" promise no longer holds. The queue entry already carries Num_seq_ped directly, so it is the natural source of the order number.

I will change updateError to take the int order number instead of the movement. The catch will pass objSat.Num_seq_ped, and the comment will say why. I prefer this to null-guarding ObjMovimento and ObjPedido, because a guard would still leave the event without a usable number. Any other callers of updateError still need checking. A test should force a failure before the movement loads and assert two things: an error event arrives with the queue entry's number and the original message, and the next item still gets processed.